If the player denies webcam permission or has no camera, the game breaks. The webcam handler assumes it has a camera, so starting or stopping the webcam fails when none was created. The game should keep working without a camera, and levels should still load, freeze and close normally.

Right now `Start` calls `Application.RequestUserAuthorization` and at once checks `HasUserAuthorization`. The request is asynchronous, so the check can run before the user has answered. The branch then reads `devices[0]` without confirming that any device exists. When authorization is missing, `wct` is never created. `StartWebCam` and `StopWebCam` then read `wct.isPlaying` and throw a null reference. That probably breaks level commands like FreezeWebCam, since they call into these methods.

I'll make `Start` a coroutine that yields on the authorization request, because Unity supports `IEnumerator Start`. The camera branch will also require `WebCamTexture.devices.Length > 0`. I'm not going to make `wct` always exist. Instead, both public methods will guard against `wct` being null, which leaves it null when there's no camera. The test should reload the scene with `userAllows` false and assert that the camera is null. It should also check that loading a level, freezing and closing still work, including that the freeze still grants currency.